The event-log append call's schema argument reads as if it always fixes the version, though callers may pass null to keep the default. The day-close log's two event lists also have unclear names. Rename these so the meaning is plain, keeping stored schemas and returned events unchanged.

Today All() and Reopened() read the day-close log through DayCloseLog.Events(conn, null, null) and take its Takings and Reopenings lists. The write path stamps an end-of-day record through ctx.Append with a named schemaVersion argument: 1 when now.Replaces is null, 2 otherwise. The email outbox calls Append the same way but passes null when a message has attachments, so that the schema falls back to the default. A parameter called schemaVersion hides that null case, and schemaOverride says it outright. The Events result is probably being renamed alongside, to Closes and Reopens.

Both sites here pass the argument by name, so renaming the parameter means every named caller has to change with it. That includes this file and the outbox, and probably other repositories that I still need to check. I keep the 1-or-2 choice exactly as it is. Tests should confirm that a first close still stores schema 1 and a replacing close stores 2, and that All() and Reopened() return the same events as before.